The bar control's barValue setter is more involved than its job needs: it switches every bar image off, walks the list again to switch some back on, and keeps a clamped copy of the value. The bar should simply show the first value images and hide the rest.

Right now the setter deactivates every GameObject in barImages. It then loops again with a running index, activating each image whose position is below value. It also stores the value in _val, clamped to 0..barImages.Count, so the getter can return it. Every image below value gets touched twice, and the clamping exists only to feed that getter. A single indexed pass that sets each image active exactly when i < value gives the same visible result. A negative value still hides everything, and a value above the count still shows everything, so no clamping is needed.

Dropping _val means the property becomes write-only. Any code that reads barValue will stop compiling, so I still need to check for readers before removing the getter. A test should set value to below zero, zero, a middle value, the count and above the count, and confirm which images end up active.